The PVC node classes no longer build against the current ZalveLia ACF framework. Its interfaces now require a Groups collection and a resources-initialized check. Several AcfElementStatus values that the nodes return have been renamed or dropped, and some using directives point at namespaces that no longer apply. The nodes need to compile and keep reporting equivalent status.

This node class implements the ACF element and container interfaces. Its Status getter returns AcfElementStatus.Accepted, which the newer framework's enum no longer offers. The closest meaning is Valid, and the comment already says the node is "always reported as accepted". The interface also now expects a Groups property of type IAcfCollection<IAcfGroup> and an IsResourcesInitialized() method. PVC has no group concept here, and Variables already returns null. So I return null for Groups, with the same "not used by PVC" note. IsResourcesInitialized returns false, because these nodes keep no resources. I also drop the unused ZalveLia.Acf.ProjectModel and Alarms alias usings, which probably no longer resolve or only cause ambiguity.

The same two members go into the sibling node classes, and several of them have their Status mapped to the renamed flags, such as Bound|Compiled or Readable|Modifiable. I considered throwing NotImplementedException for Groups. I rejected it because framework code probably enumerates containers generically, and null matches the existing Variables convention. Callers that walk Groups need a look to confirm they tolerate null. A test should pin down that Status equals Valid, that Groups is null, and that IsResourcesInitialized returns false.